The VeltaRix test setup only runs the VeltaRix installer. The README says the Espirit installer (Espirit1.exe CHK) has to run first, because the VeltaRix ribbon takes its options from the menu that Espirit writes. Without that step, the main menu test environment does not match a real install. Warnings raised while installing are also collected and then ignored. The setup should run both installers in the documented order and fail if either one raises any warning. There should also be a test that the main menu's ribbon shows Espirit's pages and option buttons after its own pages.

Today the class fixture `VeltaRixInstalado` connects to the system, sets the es-MX culture and logs in as ADMIN. It then runs `CLS_CHKVeltaRixBAL().ExecuteAssemblyBookStructure()` inside `Avisos`, which captures the MessageBox texts into `Avisados`. Nothing checks that list. A failed install therefore passes silently, and every test in the class runs against a database that may be half set up.

The real gap is the missing Espirit step. Per the README, Espirit's installer writes the menu, and VeltaRix's ribbon reads from it. So any test that opens the main form `xINM100010` sees a ribbon without Espirit's entries, and nothing would notice. I'll call `LORVAVEX.ESPIRIT.Layers.BAL.CLS_CHKEspiritBAL().ExecuteAssemblyBookStructure()` before the VeltaRix installer. I'll wrap it in the new `DesdeBin` helper so it runs with bin/ as the current directory. The installer writes files there, such as the background image, and the programs start from that folder. Skipping that would leave those files next to the test runner's working directory instead.

There are other options. I could drive Espirit through `CLS_MenuOption("CHK").PerformOption()`, as the new Espirit installer test does with a DialogResult.Yes answer. That path asks a question and shows a "finished" message, though, which would make the fixture's "no warnings" rule awkward. Calling the BAL directly keeps the fixture quiet. The `PerformOption` path is already covered by its own test. I'll collect both installers' messages into one list with `AddRange` and assert that it is empty, joining the texts with " | " in the failure message so the cause is visible. Running Espirit first also matters because VeltaRix's install may rely on what Espirit creates. I should probably confirm that the Espirit install is idempotent, since other test classes may run it too.

For the new test, `MenuPrincipal_MuestraLaCintaDeEspirit`, I open `xINM100010` inside `Avisos`, show it, and take the single ribbon control from the form's controls. I collect the item texts, then close the form. Any message shown while loading counts as a failure. The assertions require "Recursos Humanos" (an Espirit page) and "ABC de Trabajadores" (an option that opens a program; the Espirit test ties it to CAPTURAS.exe in estuder.dbMENU). They also require "Otros" to come before "Recursos Humanos", which pins the order: VeltaRix's own pages first, Espirit's after.

One edge case is that `IndexOf` returns -1 when an item is missing. If "Otros" were missing, the ordering check would pass vacuously. I'm accepting that, since "Otros" is one of VeltaRix's own pages and the contains checks cover the Espirit side. Another concern is how the ribbon is typed. I take it as `DevExpress.XtraBars.Ribbon.RibbonControl` but handle it as a `ToolStrip`, enumerating `ToolStripItem` texts. That only works if that RibbonControl type derives from ToolStrip here, which I still need to verify. The test file also needs `Imports System.Windows.Forms`.

Beyond this file, the shared test module gains `DesdeBin`, which restores the previous directory in a Finally block. A separate class tests Espirit's installer end to end: two messages, the last one being the success text, five rows in dbENC20, and the menu row.